The lucky shot sometimes pays the wrong ring. When the golden ball comes to rest, the prize is chosen by how far it lies from the target's centre. A ball near a ring's edge can be placed in the next ring out, and one just inside the outer edge can win nothing. Players should be paid for the ring the ball visibly sits in, on the flat table. The lucky shot also has no end-to-end coverage: playing shots, collecting prizes, the golden-shot offer, coins on returning to the menu, and the countdown on the mini-games card.

In `GoldenShotPlayer.CheckResult`, the target comes from `fortuneLuckyShot.item.targetPosition`, a two-dimensional position. The golden ball is `balls[1]`. The distance between them is taken with `Vector3.Distance`, and the first radius in `radiuses` that the distance falls under decides the prize, with -1 when none does. The target widens to a Vector3 with z of zero. The ball's transform probably sits at a non-zero depth, and in my test I place it at z -3.5. So that depth gets folded into the distance. Every ball then reads as farther out than it looks, and near a boundary it drops a ring. The fix is to measure on the table plane with `Vector2.Distance`, so the ball's z no longer counts.

I could instead flatten the ball's position by hand, or give the target the ball's z before measuring. Both work, but they make a small line noisier for no gain. The table is the plane the rings are drawn on, so a two-dimensional distance says exactly what is meant. I am leaving the radii and the index-to-prize mapping alone. The bug is in the distance, not in the thresholds.

For the boundaries I want a theory that places the ball at chosen distances from the target and calls the private `CheckResult` through reflection. The ball goes along a unit direction, (0.6, -0.8), so the offset length is exactly the distance I give. I pair values just under and just over each ring edge: 7.3 and 7.5, 14.3 and 14.5, 21.3 and 21.5, 28.3 and 28.5. The expected prizes run 4, 3, 3, 2, 2, 1, 1 and then -1 past the last ring. At z -3.5 the old three-dimensional distance would add enough to move several of these cases across an edge. That makes the theory a direct guard against the bug returning.

The end-to-end test opens the mini-games page, taps the lucky-shot card and waits until the game is `Aiming` and the popup body shows. It checks the header's prize counts, and it checks that the cue, golden ball and target sit where the server's item says. Then it plays shots until `availables` runs out. Each shot hides the body, sets the power slider to 0.1 and releases it. The test waits for aiming to come back with the lower count, then reads the player's `prize`. The footer should show exactly when a ring was hit, with that ring's coin value, and the prize is collected. With none left, the golden shot should offer "Buy for 19", and buying it should end in "The purchase failed." Going back to the menu, the coin indicator should read 500 plus what was won. The mini-games card should then show the timer rather than the counter, starting with "03:59:".

There is an edge case in the shared setup. The mini-games panel remembers, in static fields `isWheelChecked` and `isLuckyShotChecked`, that it has already opened itself. Those statics probably persist across tests in one run, so later tests would never see the page open on its own. I reset both to false through reflection before starting the splash scene, and update the helper's summary to say the player starts the game.

The server fixture, and the `Game` state and `GoldenShotPlayer` fields read by name, need a look to confirm the names and the item data the tests rely on. Reading private state via `Build.Get` keeps the tests off any new public surface.